The test helpers that read a form's designer fields and call its event handlers only look on the form's own class. Now that the controlled and uncontrolled count screens inherit from the online count screen, tests cannot reach txtAra, btnTamam_Click and the like. The helpers should find members wherever the designer declared them.

Right now Formlar.Alan calls GetType().GetField with NonPublic | Public | Instance, and Cagir does the same with GetMethod. Private members of a base class are not returned by reflection on a derived type. So once frmSayimKontrollu or frmSayimKontrolsuz derives from frmSayimOnline, its private fields and handlers come back null, and the helpers throw a NullReferenceException. The new SayimTests drive these subclasses through exactly those members.

I'll walk up the type chain from form.GetType() through BaseType and ask each class for the member with DeclaredOnly. The first class that declares it wins, so a derived class's own member takes priority over one in a base. Another option is to walk only one level, or to pass the declaring type in from each test. Walking the whole chain keeps every call site unchanged and copes with deeper hierarchies. There is no terminating check, so a name that doesn't exist ends in a NullReferenceException when BaseType runs out. That still fails loudly, which is fine for a test helper. Tests should cover both a field and a handler reached through a subclass, and a handler the subclass adds itself.